The static helper that reads and writes the launcher's reference/value redirector file is called MScoreWriter. That name is unclear and says nothing about what the class does. It should get a name that says it writes redirector pairs. The launcher and the tests keep the same behaviour, so the doorstop config redirection still works exactly as before.

The class is a static writer with a delimiter constant, DefaultDelimiter, set to a newline, and a RedirectorFile constant of "mscore_redirector.txt". Its doc comment describes entries stored two at a time as a reference and the value it points to. The name MScoreWriter hides that purpose, so I'm renaming the class to RedirectorWriter. I'm leaving the file name constant as it is, because the redirector file on disk is probably read by something outside this code and changing that string would break it. This is a pure rename with no behaviour change.

Every caller has to move to the new name. InsertDoorstopConfig and RevertDoorstopConfig in the installer use AppendStringToRedirectorPair, DefaultDelimiter and ResetAllPairsWithReference. The tests use the same members plus RedirectorFile to find the file. I should search the rest of the project for any other MScoreWriter references. The existing tests stay as they are apart from the name. One checks that InsertDoorstopConfig writes two lines starting with "LETHAL COMPANY!DOORSTOP_CONFIG_FILE_PATH". The other checks that resetting reference "A" removes both of its pairs and leaves "B", "2", "C", "4" in order.